QR codes generated for payment strings with Cyrillic text, such as "Name=ООО Тест", don't decode back to the original text. The encoder falls back to ISO-8859-1, so those characters are lost. Scanners need to read the exact string, Cyrillic included, so the codes are actually usable.

Right now QrCodeGenerator builds a BarcodeWriter with a plain EncodingOptions that sets only Height, Width and Margin. Nothing names a character set, so ZXing's QR encoder uses its default, ISO-8859-1, which can't represent Cyrillic. A scanner then gets garbage instead of "ООО Тест". The fix is to switch to QrCodeEncodingOptions, which is the QR-specific subclass and exposes CharacterSet, and set it to "UTF-8". I could push a character-set hint through the generic Hints dictionary on EncodingOptions instead, but the typed property is clearer and needs one more using, ZXing.QrCode. The existing Height, Width and Margin values carry over unchanged.

The current test only checks the PNG signature bytes, so it can't catch this. It should render the bitmap, decode it with BarcodeReader, and assert that the text matches the input exactly, Cyrillic included. It should still check that an empty input returns null.